In the China Mobile payment notification page, the request-logging code copies the shared lock object into two local variables before locking on them. This hides which lock actually guards the log directory and the log file. The page should lock on the shared lock object itself, as the other payment log handlers should too, so the locking is plain to read.

Right now the handler assigns `logLock` to two locals, `objLogPath` and `objLogAppend`. It locks on the first while it checks for and creates the `chinamobilepaylog` directory. It locks on the second when it appends the request string, and again when it appends the error text in the catch block. Both locals point to the same object, so the behaviour is already correct. Still, the two names make it look as if directory creation and file appends use separate locks, and a reader has to trace the assignments to see otherwise.

I'll drop both locals and write `lock (logLock)` at all three sites. The mutual exclusion stays exactly the same. The chinabank and tenpay handlers copy their lock objects the same way, so I'll tidy those in the same pass. I won't merge the directory check and the append into one lock scope, because that would change behaviour, not just readability. No new test is needed. Any existing test that writes the log from concurrent requests should keep passing unchanged.